Two public texture fields on Game1 have misspelled names: the help-screen texture array is `pantallaAyda` and the sparkle texture is `tecturaEstrellita`. The typos make them hard to search for and out of step with the other `textura…` fields. Rename both to correct Spanish names across the whole project. Nothing the game does should change.

Game1 declares `pantallaAyda` as a Texture2D array, allocated with five slots in the array-initialisation region, and `tecturaEstrellita` as a single Texture2D. Both names are typos. Many other texture fields start with `textura`, so I'm renaming them to `texturasAyuda` (plural, since it holds several screens) and `texturaEstrellita`. I'm keeping the fields as they are and only fixing the names, because they are public statics used from several places. Adding aliases would leave two names for the same texture.

Every use has to change in the same build, or it won't compile. That includes the content-loading loop that fills the help array, the line that loads the "chispa copy" asset, the particle-spawning calls, and PantallaAyuda. PantallaAyuda both indexes the array and uses its Length to decide whether pressing A goes to the next page or back to the menu. Comments naming the old field need updating as well. The array length still decides how many help assets get loaded, so it must stay five. A test only needs to confirm the project builds and that the help pages and sparkle particles still render.